The certificate details show the wrong organization. The value is read from the issuer rather than the subject, and it runs on past the organization into every later field in the name. It should show the certificate's own organization only, so users can trust what the certificate view reports.

Right now the code looks for the first "O=" in certificate.IssuerName and assigns everything after it to Organzation. That has two faults. It describes whoever signed the certificate, not the certificate's holder. That only happens to match for self-signed certificates, which probably explains why nobody noticed. And any fields after the organization, such as a later "C=" or "DC=", end up in the displayed text. The local variable is already called indexInSubjectName, so the subject was clearly the intended source.

I will search SubjectName instead and keep only the text up to the next comma, which removes the trailing fields. The existing check that "O=" was found stays, so a subject with no organization still leaves the field unset. Splitting on a comma will truncate an organization that contains an escaped or quoted comma. I accept that for display purposes. "O=" could also match inside another attribute's value, so that still needs a look.

A test should cover three subjects:
- an organization followed by more fields, which should return just the organization;
- a differing issuer, which should leave the subject's organization unaffected;
- no organization at all, which should leave the field unset.